Several test classes repeat the same four-line block: connect to the proxy, send USER for a name, send PASS with a wrong password, and read the reply. The duplication makes the failed-login tests noisy and easy to get out of step. One shared way to do this is wanted.

In BlockingTests, the failed login is spelled out inside both loops. Each pass opens a client with Service.Connect(), sends "USER alice", sends "PASS wrong", and asserts the reply starts with "530". The same block also appears in SqlStoreTests, RemotingTests and SessionTests, sometimes without the assertion. Putting it on ProxyService as a method that takes the user name and returns the proxy's reply to PASS lets every test call one line. Disposal of the client stays inside that method. Tests that check the code keep their StartsWith("530", ...) assertions. Tests that only need the side effect, such as a block entry or a Login_Failed event, can ignore the return value.

The tests should keep behaving as before. In the first test, two failures lead to IsRefused becoming true and an entry in Block_Get_Temp. In the second test, three failures leave nothing refused and the temp-block list empty. Each attempt still uses its own connection, so the per-connection behaviour the blocking logic depends on does not change.